After prefs are loaded, every key with no saved entry is cached as an empty string, and the getters mishandle that. Integer reads return 0 instead of the caller's default. Float, long and the generic getter try to parse the empty string and fail. Array getters return a one-element array instead of an empty one. So on a fresh install, or after a new key is added, callers get wrong values or errors. Reading a key that was never saved should give the default passed in, and array reads should give an empty array.

The loader fills the `values` dictionary for every key, putting in an empty string where nothing was saved. Its comment says this on purpose: after loading, every Get finds a value and never falls back to its default. So for a key that was never saved, `TryGetValue` always succeeds, and the else branches that use `defaultValue` only run for keys missing from the dictionary. In that found branch, `GetInt` maps an empty string to a hard-coded 0. The float and long getters call `float.Parse` and `long.Parse` on the empty string, which throws. The generic `Get<T>` calls `Convert.ChangeType` on it, which fails for value types such as int and bool. The two array getters call `data.Split( ArraySeparator )` on the empty string, and that gives one empty element, so the array has length one.

I could instead stop caching empty strings at load time so the else branches take over. But those branches call `SetInt`, `SetFloat`, `Set` and so on, which would probably write defaults back on a plain read. It would also change the loader, which other code may rely on. It is less risky to keep the loader as it is and have each getter treat an empty cached string as "not set". That means `string.IsNullOrEmpty( data ) ? defaultValue : parse` in the int, float, long and generic getters. In both array getters, split only when `data.Length > 0` and otherwise use `new string[0]`, so the loop that builds `T[]` runs zero times. The loader comment also has to change, because it now describes the opposite of the new behavior.

There are some edge cases. For `Get<string>`, a saved empty string will now read as the caller's default, not as "". That is a real change, so any string callers that expect "" still need a look. If saving an empty array stores an empty string, which is likely, that array will now read back as empty instead of one element. That is an improvement. Non-empty values still go through the same parsing as before, so malformed data still throws as it does today.

The test should load prefs where some keys were never saved. It should check that `GetInt`, `GetFloat`, `GetLong` and the generic `Get` return the non-zero defaults passed in, covering both an int and a bool for the generic path. It should also check that `GetArray<int>` and `GetEnumArray<T>` return empty arrays for unsaved keys. The assertions already in that test, on saved arrays and counts, show that saved values still parse as before.